The stage scroll view code, like several other scripts, is cluttered with redundant explicit casts. Examples are (float) applied to an int that is already promoted by float arithmetic, and casts to types that expressions already have. These make the code noisier to read. I want the casts cleaned up without changing any computed values.

In StageScrollView, anchoredMaxPosX is computed as stageImgSpace * (float)(stageLength - 1). Each waypoint is (float)i / (float)(stageLength - 1). In the first expression, stageImgSpace is probably a float, so multiplying it by the int (stageLength - 1) already promotes the result to float. In the waypoint division, i is cast to float, which forces floating-point division. The cast on the denominator is therefore redundant. That numerator cast must stay, or the division becomes integer division and every waypoint except the last collapses to 0. If stageImgSpace turned out to be an int, the product would still convert implicitly to anchoredMaxPosX, but I'd want to confirm its type.

The same cleanup applies elsewhere. A Vector2 cast on a Vector3 that converts implicitly can go, as can RectTransform casts that nothing needs and a Button cast on an array probably typed Button[]. In GameUtil and AnswerCellRoot, one float operand keeps the arithmetic in float. A test should check that the waypoints for a small stageLength are still evenly spaced fractions from 0 to 1, and that the content width is unchanged. One edge case stays as it is: stageLength of 1 still divides by zero.